Roof-attached furniture whose roof is missing after floors change gets moved up a floor instead of down, so it ends up floating above its intended level. Attaching furniture to a parent's object spot should also look the spot up on the parent it was given. Both should behave as their comments intend.

In Validate, roof-attached furniture checks whether a roof still exists at its current floor via Map.GetRoof, and when none is found it increments Floor. The surrounding comment says the object should move to the previous floor, yet the inline comment and the code raise the floor value. That is backwards: the roof it hangs from should be below, not above. So I decrement Floor instead and correct the inline comment. Validate only moves it one step per call. Whether a chain of missing floors gets resolved depends on how often Validate runs, which I should confirm. A test should remove a roof and assert the floor drops by one.

In the parent-attachment method, ParentFurnitureId is set first, and then the spot index is found through the ParentFurniture property. That works only if the property resolves the id right away. Using the parent argument directly removes that reliance and the null-forgiving operator. The method already uses parent for Position and Floor. A spot that is not on the parent still gives -1.